The shared IFileInfo extension methods that read a file's text are misspelled as ReaAllText and ReaAllTextAsync. Every caller has to repeat the typo, and it makes the methods hard to find. They should be named correctly, and all call sites should keep working.

In this view model, GetCategoryConfig and GetConfigInfo read JSON config files through the IFileInfo extension ReaAllText and then hand the text to JsonConvert. The extension lives in FileInfoExtensions in Common.Files.FileSystem. Its behaviour is fine: it returns the file's text, with a guard for a null or missing file. Only the name is wrong. I'm renaming both ReaAllText and ReaAllTextAsync outright rather than adding correctly named wrappers next to the old ones. Keeping the misspelled names as aliases would leave the typo in IntelliSense and spread it further.

Because this is an extension method, the rename breaks every call site at compile time. That means the compiler will list each one for me. Here both calls become ReadAllText. The container loader, TemplateConfigDeserializer and the purchased-templates code also need updating, and other projects probably do too. Nothing changes in behaviour, so the existing config-loading tests should pass unchanged. It is worth one test that ReadAllText returns the contents of a file that exists, plus checking what it returns for a null or missing file.